Steps do not survive a round trip. When I save a step list and open the file again, the grid does not match what I saved. Opening a file should reproduce every cell exactly as written. Separately, on Mono the first cell of a freshly added or opened row can lose the value that was just put into it. Adding a step should keep its values too, so the grid stays trustworthy before it is loaded into the tester.

Two things go wrong here. On Mono, when a new row is created, the grid puts that row's first cell into edit mode before Rows.Add or the OPEN loop has filled it. Once the code writes a value into that cell and the edit ends, the editing control commits its stale, empty text back over the new value. I can't stop Mono from starting the edit. What I can do is react in CellValueChanged: if the changed cell is the current cell and it is in edit mode, I call RefreshEdit so the editor shows the new value, and ending the edit then writes back the right thing. I'm attaching this as a separate small handler next to dataGridView1_CellValueChanged so it also covers the OPEN path.

The second problem is in OPEN itself. The loop writes Function at index 2, which fires dataGridView1_CellValueChanged and fills the row with that function's defaults. The existing comment assumes the later columns simply overwrite those defaults, but the round trip still comes out different. Rather than trust the ordering, I'll detach that handler right after Rows.Clear and before reading, so every cell keeps the file's value. I still need to check that the handler is reattached on every exit path, including the bad-line stops, probably in a finally. Tests should cover two things: a save, New, then open round trip that compares all cells and messages, and that a malformed or illegal-function line stops loading with its message.